When a player holds two stars and taps the second just as the first one's ten seconds run out, the star's bonus time runs correctly but the multiplier glow breaks. While the first star's exit is still playing, a leftover step from that exit can reset the new run partway through, so the glow disappears while the multiplier is still active. A glow from an earlier run can also reappear during an exit. The on-screen effect should stay visible for the whole of the second star and go away only when that star ends.

HudEvent_MultiplierEffect.StartEvent calls base.StartEvent and then starts coStartEvent. EndEvent plays the exit tweens and starts coWaitToComplete, which waits out the exit and then finishes the event. Both coroutines are started from IEnumerator instances, so neither can be stopped by name. If a second star is tapped during the exit, StartEvent runs again, but the first exit's coWaitToComplete is still pending. When it fires it probably resets the effect, and the new run loses its radial gradient even though Data.multiplierTimeRunning is still true. The reverse case also exists: an earlier coStartEvent that is still waiting to show the glow can enable it during an exit.

The fix I want is to start both coroutines by their string names. StartEvent can then call StopCoroutine("coWaitToComplete") before base.StartEvent, and EndEvent can call StopCoroutine("coStartEvent") before it tweens out. I could guard with a run counter or generation token checked inside the coroutines, but named stops keep the change inside the two entry points. Starting by name allows at most one argument per method, and these coroutines fit that. I am also making Start a protected override that calls base.Start, because a private Start would probably hide whatever HudEvent does in its own Start.

The test needs two stars to be held. Play gets an awarded count that sets multiplier_awarded and freeze_awarded on ceServerSettingsData when the count is above one, and PlayWith passes it through. The test plays with two stars and waits 10.4 seconds so the first star's ten seconds lapse. It taps PowerupButton again during the exit and waits 0.4 seconds. It then asserts that multiplierTimeRunning, effect.running and radial_gradient1's renderer are all on. After another 11 seconds it asserts that the multiplier has stopped and the gradient renderer is off, which shows that the second run ends cleanly.